The test base class can open slip screens and catch their message boxes. It has no way to exercise the path where a slip screen opens a master program without waiting for it. In that path the screen locks itself and a background worker waits until the started program registers its window in C14_ACTIVE_PG for this terminal. We want tests, for example D81 opening M42 from a payee-code double-click, to drive that wait, get back any messages shown, and then check that the form becomes usable again, without hanging if it never does.

The base class already has WithMessages, which runs an action on a form and collects message-box texts. Using it, I want a shared helper that puts a form in the state KickMstExe_NoWait leaves it in. That state is the form disabled and bgwKick_NoWait about to run. I do not want to launch a real external program. Instead I insert a C14_ACTIVE_PG row with HWND 1, the given PG_ID, and the current FK01.gstrTanmatu and gstrKaiCd. Then the wait finds a registered window, as it would after a real start. I assert that RunSql returns 0 for that insert, the same way the M30 test asserts its inserts.

The worker reads its target from the private field m_BgKick_NoWait. That field appears to hold a structure, so I have to set TaskType to Mst_NoWait and TargetPgId on a boxed copy and write the box back with SetValue. If I changed a plain copy, the form would never see the update. TaskType's enum type is not exposed, so I parse the name through the field's FieldType. The worker is reached through a non-public or public property, bgwKick_NoWait. Inside WithMessages I set Enabled to False and call RunWorkerAsync. Then I pump DoEvents with short sleeps while the worker is busy or the form is still disabled. I stop after 10 seconds so a broken wait cannot hang the suite, and pump once more so late messages get collected.

Cleanup of the inserted row is left to each test class's Cleanup. M30's Cleanup removes C14_ACTIVE_PG rows whose TANID starts with ZT. D81's cleanup probably needs a look to confirm it does the same. The D81 test should pin down that no messages appear and that the form ends up Enabled.